When a launched program is being tracked, its session sometimes ends too early or ends more than once. It ends as soon as the program has no main window, for example while it shows nothing yet or hides to the tray. Its exit notice can arrive off the UI thread, and stopping it can report the end twice. I want each tracked process to end its session exactly once, on the UI thread, and only when it has really exited.

Today the session timer's tick refreshes the tracked Process and ends the session when HasExited is true or when MainWindowHandle is IntPtr.Zero. That second test is wrong: a program with no window yet, or one hidden to the tray, is still running. OnProcessExitedHandler is probably also wired to Process.Exited, which fires on a thread-pool thread. So the handler can run from the tick and again from Exited, and it raises ProcessExited from a background thread. The stop path nulls _currentProcessRunning and stops the timer in a finally, and the Exited that follows still raises the event. I'll end the session on HasExited only. The handler will capture the dispatcher when the service is built and post itself there if called from another thread. That means the service has to be constructed on the UI thread, which I still need to confirm.

On the UI thread, the handler ignores any sender that is not the current process. This drops the duplicate from the tick racing Exited, and drops a late exit from a previous process after a new one has started. It then disposes the Process and clears it. Because of this, the stop path no longer clears state itself and leaves that to the exit. If WaitForExit(2000) times out, the process simply stays tracked. The comment in the main window's ProcessStarted handler should say that events now arrive on the UI thread. Tests should check four things: a windowless running process keeps its session, an exit raised off-thread yields one ProcessExited on the UI thread, stopping yields exactly one, and a stale exit is ignored.